The client's TCP binding has security mode None, no transport protection and no client credentials. The service's binding in TcpHost uses transport security with Windows credentials, signed and encrypted. The client must match it, or the two ends will not agree on a binding.

Right now the client sets up the NetTcpBinding in two steps. Inside a conditional block it sets the transport ProtectionLevel to None and the transport ClientCredentialType to None, alongside ListenBacklog, PortSharingEnabled and TransactionFlow. After that block, it sets Security.Mode to None unconditionally. The comment says security is off for both client and non-client bindings. That no longer matches the service side. I'll switch the mode to Transport, the protection level to EncryptAndSign and the credential type to Windows. That way the client mirrors TcpHost rather than having the host drop to None. The message credential type can stay None, because message security isn't used in Transport mode.

Because the mode is set outside the conditional, the branch that skips the block also ends up on Transport. It probably gets the binding's default transport settings, which I still need to check. The binding builders in the other IxmeRa files need the same change so that every endpoint agrees. The reliable-session setup stays as it is. A test should pin down the resulting binding properties and confirm that a client channel opens against a TcpHost endpoint and completes a call.